In four-wheel drive, pressing the brake, or pausing the game, leaves drive torque on the front wheels: only the rear wheels lose their motor torque. A braked or paused four-wheel-drive car can keep pushing forward. Braking and pausing should cut drive on every wheel.

Right now the brake branch in the car's update gives all four colliders brake torque, but it zeroes motorTorque only on colliders 2 and 3. Pause does the same: it clamps every wheel with brake torque of 0.9 × mass and clears drive only on 2 and 3. That is fine for a rear-drive car. When isFourWheelDrive is set, though, colliders 0 and 1 probably get motor torque too. They keep it while the brakes fight it. I'll clear motorTorque on colliders 0 and 1 in both places. I'll also update the comment and the Pause summary so they say drive is cut on all wheels, not just the rear. Zeroing it on all four is harmless for rear-drive cars, so I won't branch on the drive mode.

In VehicleTests, I'll turn on isFourWheelDrive before holding gas in reverse and check that the front wheel, Wheel 0, gets the -60 torque. That confirms the front axle is really driven. After clicking the brake pad, the test should assert that front and rear motor torque are both zero. Checking that the sum is zero is enough there. Pause deserves the same attention, but I haven't confirmed whether a test covers it.